The shared enums that the HIA instrument code depends on are being renamed to a single readable Pascal-case style. The old names are a mix of abbreviations and upper-case forms, such as the "no CROS" device type and the digital and cap-switch volume-control circuit features. This file still refers to the old names, so it no longer builds against the updated definitions. The file needs to use the new member names while keeping every behaviour the same, including the environment fallback for non-CROS aids and when volume-control adjustments are added.

This file has three places that reference enum members that are being renamed. The environment-selection logic compares `memory.ParentInstrument.CrosBiCrosDeviceType` with `CrosBiCrosDeviceType.None` to decide whether a memory falls back to the first listed environment instead of being forced to Mem11. `AddDigitalVCAdjustments` checks `CircuitFeatures.DigitalVC`, and the cap-switch block checks `CircuitFeatures.CapSwitchVC`. Other files in the same effort already use `CrosBiCrosDeviceType.HearingAidOnly`, `CircuitFeatures.DigitalVolumeControl` and `CircuitFeatures.CapSwitchVolumeControl`. The old spellings have to go or the build breaks.

I plan a straight rename with no change to logic. I am not adding compatibility aliases on the enums. Other files collapse two separate old names, `DigitalVolumeControlSupported` and `DigitalVC`, into the single `DigitalVolumeControl`, and `VOLUME_CONTROL_CAPACITIVE_SWITCH` now maps to `CapSwitchVolumeControl`. Keeping aliases would let both names live on and invite further drift. I should check that each pair really was the same feature and not two flags that happen to share a new name. That matters most for the cap-switch case, since `CapSwitchVC` and `VOLUME_CONTROL_CAPACITIVE_SWITCH` both now resolve to one member.

The biggest risk is the CROS condition. If `HearingAidOnly` does not carry the same value and meaning as the old `None`, plain fittings would be forced to Mem11. I also need to look for any serialized or persisted uses of these enum names, such as string parsing or config files, because a rename would break those quietly. For tests, I want to cover four cases. A non-CROS aid should get the first listed environment. An NFMI CROS auto-streaming memory should behave the same way. Any other CROS or BiCROS memory should get Mem11. The digital-VC and cap-switch adjustments should be registered exactly when their features are supported.